When a Rakuten review page cannot be downloaded, for example a shop page that returns 404, the fetch should not leave the form stuck. The user should see the error message, and the fetch button should work again so the next fetch succeeds. A review whose reviewer has no profile link should still appear in the grid, with an empty URL cell. The tests should also pin two existing behaviours. An item page whose first page lacks the item's name and link stops with its message. Copy, run after Copy All, empties the clipboard.

Right now the fetch routine sets executionFlg and then dispatches on the URL to GetShopReview, GetItemReview or GetAmazonItemReview. Nothing guards those calls. If a download throws, such as a 404 on a shop page, the exception leaves the routine before rtn is set and before the code after the dispatch runs, and that code is probably what re-enables getreviewToolStripButton. I plan to wrap the whole dispatch in a try/catch, pass err.Message to ShowErrMsgBox and set rtn to false. Each getter could catch its own errors instead, but that would copy the same handler into several places. One catch around the dispatch covers Rakuten and Amazon alike, and the existing "not a review page" branch stays inside it unchanged. While I am in this file, I will also put the options deserialisation in a using block so the settings file is closed even when Deserialize throws.

For reviewer rows, the loop that fills dr reads m.Groups["name"] and then m.Groups["url"]. When the profile-link pattern does not match, the URL cell should be an empty string and the rest of the row should still be written. I still need to check how that part of the loop behaves when the pattern finds no match.

In the tests, I can force the no-profile case by setting the relevant entry in patternRakutenShop or patternRakutenItem to "(?!)", a pattern that never matches. Then I assert that the reviewer's URL cell is "" and that the next cell still holds "1234". For the 404 case, I answer the dialog, check that the shown message contains "404", check that the button is enabled, and then fetch the shop again to get 8 rows. Breaking the item-name pattern pins the message "商品名、商品URLの取得に失敗しました". The grid test also pins that Copy, run after Copy All, leaves the clipboard empty.